The adapter information panel sometimes shows the wrong IP address and subnet mask. On some machines it shows an IPv6 address, or a mask value that makes no sense. On an adapter with no addresses it fails outright. It should show the adapter's IPv4 address and mask, and blank values when there is none.

Right now the code picks an address by position alone. If UnicastAddresses has more than one entry it takes index 1, and otherwise it takes index 0. The mask is read the same way. That only works when the entry at that position happens to be IPv4. On adapters where the order differs, or where there are several IPv6 entries, the panel shows an IPv6 address, and IPv4Mask on that entry gives no meaningful mask. An empty collection throws on index 0.

A better fix is to walk the collection and take the first entry whose Address.AddressFamily is InterNetwork. I read addr and mask from that same entry so they always match. Both start as empty strings, so an adapter with no IPv4 address gives blanks and nothing throws. A test should cover three cases: IPv6 listed before IPv4, IPv4 only, and no IPv4 at all.